The three-way text merge code in the LCS implementations namespace does not compile, and that breaks the framework build. Several names it uses do not resolve: the diff and patch types from the diff-match-patch library, the named argument passed when running a line-mode diff, and the enum used to check whether a mapped range equals the base. The merge logic should build again with its behaviour unchanged. That means line-mode diffs still feed patch creation, and conflicts are still detected when both left and right differ from base in the same mapping.

This class calls diff_main and patch_make without qualification and works with List<Diff> and patches. Only diff_match_patch itself is brought in through an alias from the DiffMatchPatch namespace. So Diff and Patch resolve to nothing, or possibly to something else, in ServiceStudio.Framework.Merge.LCS.Implementations. I could import the whole DiffMatchPatch namespace. I prefer narrow aliases for Diff and Patch, the same style the file already uses for diff_match_patch. That keeps other library names, such as Operation, from possibly clashing with names in ServiceStudio.Merge.LCS or the current namespace. A sibling file in the same namespace needs the same treatment, with aliases for Diff and Operation.

The line-level patch helper calls diff_main with the named argument lines: true. The library's parameter is called checklines, so the call fails to bind. I keep it as a named argument rather than making it positional. The name tells the reader that this is the line-mode switch. The comment above it depends on that, since it says line mode leaves the diff uncleaned before patch_make. I should still check that the library's overload with checklines matches what that comment assumes.

The conflict and patch-selection code compares LeftRange.Diff and RightRange.Diff against DiffType.Equal. The enum these ranges actually carry is nested in DiffMapping as TextDiff. So every such comparison should use DiffMapping.TextDiff.Equal. That covers the conflict flag in the merge method, GetRightPatches, GetNonConflictingRightPatches and GetConflictingRightPatches. I need to confirm that TextDiff has an Equal member and that the range's Diff property is typed as that enum. Only the qualification changes. The conditions stay the same: a conflict means neither side is equal to base, a non-conflicting right patch means left is equal and right is not, and a right patch means right is not equal. I must be careful not to swap any == and != while rewriting them.

Beyond getting the project to compile, a test should check that behaviour is preserved. One case: a three-way merge where only the right side changes a region, which should apply cleanly and report no conflict. Another: a case where both sides change the same region, which should be flagged as conflicting and land among the conflicting right patches. A third: building line-level patches from text1 to text2 and applying them to text1 should give back text2 exactly.